The installments grid sums payments and amounts wrongly. A row with an empty amount or payment cell picks up the previous row's value instead of counting as zero, which distorts the totals. Double-clicking an article row in the information grid, or clicking its detail column, also does nothing for rows that have an ID. Totals should be correct, and both clicks should open the selected article.

In the installment totals loop, Pagato and iRata are set to 0 once, before the loop over ratesDataGridView. Each row assigns them only when the ImportoRata (and probably the payment) cell is non-null and non-empty. So a blank cell leaves the value from the row before, and that value is added again. I'll reset both variables at the top of every iteration so an empty cell counts as 0. The existing comment says the opposite of what we want, so I'll rewrite it to match. A test should use a row with a blank ImportoRata after a filled one and check that the sum leaves the blank row out.

The dgvInformation handlers have two problems. First, the condition is inverted: they call InsertArticolodaID or frmArticolo.LoadArt only when cell 0 is null, empty or not a string, and then int.Parse on that value. Second, `Value as string` probably gives null for a numeric ID, so the check can't see a real ID anyway. I'll use Convert.ToString on the cell value, which handles both null and non-string values, and negate the check. A row with an ID then loads the article, and a blank row is skipped instead of failing the parse. The related residuo SQL and report changes elsewhere belong to the same cleanup but don't touch this logic.